The BLE device selector falls back to the devices found by the reader's last scan. When no scan has run yet, that list is empty, so the user sees no adapters and cannot pick one. The list should start a scan when it has nothing, and should hand back a stable snapshot.

Today `DiscoveredDevices` is an expression-bodied property. It lazily projects `Session.OBDReader.BTLEDevices` into `BluetoothDevice` wrappers and never triggers a scan. `SharedSettings.LastKnownBTLEDevices` falls back to it when nothing is saved. The selector page's appearing handler reads that setting and queries `DiscoveredDevices` again with `Any`. So on a fresh install the list stays empty unless some other code has already scanned. The deferred `Select` also re-enumerates the reader's live collection on every use, which can shift while a scan is adding devices.

I'll turn the property into a getter. When `BTLEDevices` has nothing, it starts `ScanBTLE()` fire-and-forget, because a property getter shouldn't block on an async scan. It then returns a materialized `ToList()`. The first call can still come back empty, and results only show up on a later read. The page probably needs to refresh its list, and that still needs a look. I'm also not sure repeated reads during a running scan are harmless; that depends on `ScanBTLE` tolerating overlapping calls. A test should pin down three things. A scan starts only when the list is empty. Known devices are returned without rescanning. The result is a fixed snapshot.